When an activity set is applied, a task that is already assigned to a team shows no assignment in its "Assigned to" picker. The picker should show the team, and "Me" for tasks assigned to the current user, so users can see each task's loaded assignment.

The view builds SelectedKey after the user-or-team list source exists, so the setter can look up display text. It currently passes both RESPONSIBLE_USER_ID and ASSIGNED_TEAM_ID into the UserOrTeamId. A task with no responsible user gets the current user's id filled in earlier in the constructor. So a team task probably ends up keyed with a user and a team together. The list keys a team entry by the team alone, so no entry matches and no text is found. The fix is to drop the user id whenever ASSIGNED_TEAM_ID has a value, keying team tasks the way the list does. Leaving ViewModel.RESPONSIBLE_USER_ID as it is keeps the change to building the key.

The parent screen currently builds a fresh ActivitySetTaskView for each task while it lays them out. I'll have it reuse the instances in activitySetTaskViewMap. Then the views on screen are the ones set up with the key. A test should apply the "Project kick-off" set and check that one task shows "Me" and another shows "Sales team" under "Assigned to".